In the DURC list screen's state filter drop-down, checking "Tutti" does not leave "Tutti" checked the way it should, and unchecking an entry also clears other entries. "Tutti" should stay exclusive: checking it leaves only it checked, and checking a real state drops "Tutti".

`CddFiltroStato_ItemCheckedChanged` runs on every Checked change, unchecks included, and also on the changes it makes itself. Checking "Tutti" (the item with a null Tag) unchecks every other item. Each of those unchecks calls the handler again with a real state, and that path unchecks item 0, so "Tutti" probably switches itself back off. Unchecking "Tutti" by hand also takes the null-Tag path and clears every other state, even though the user only meant to drop "Tutti".

The handler only ever sets items to unchecked. So returning at once when `e.Item.Checked` is false stops the recursion and makes user unchecks change nothing else. A re-entrancy flag, or detaching and reattaching the event, would also work, but both are more state to manage for the same result. One edge case: unchecking "Tutti" can now leave nothing checked. How the filter reads an empty selection still needs a look. A test should build the screen, toggle items the way the drop-down does, and pin down the sequence: "Tutti" alone, then "Nuova richiesta" alone, then "Nuova richiesta, Durc valido".